The handler for the "Text" menu item, which creates a sticky note overlay on the image, is hard to read. Its two key locals have meaningless names, `j` and `aa`. `j` is really the zoom factor between the displayed cell and the image height. `aa` is the new sticky note. Please rename them so the method says what it does, with no change in behaviour, so that later work on note sizing and placement is easier.

In textToolStripMenuItem_Click, `j` is computed as the height of the first cell divided by img.m_height. That makes it the display-to-image scale. It divides the note's size (from `ss`) and the 12-point Arial font, and it is assigned to both f2.Zoom and the note's Zoom. `aa` is the PgfStickyNote returned by f2.NewStickyNote. It gets its colours, its Tag (the image-space location from DisplayToImage), and its drag and delete handlers, and is then added to both img.Controls and this.Controls. Neither name tells a reader any of that. I'll rename `j` to `zoom`, since it feeds the Zoom properties directly, and `aa` to `note`.

This is a pure rename inside one method. Every arithmetic expression, property assignment and handler hookup stays exactly the same. Both locals are method-scoped, so nothing outside the method refers to them. I should check that `zoom` and `note` don't shadow a field or collide with another local in this method. The event parameter is named `ee`, so there is no conflict with `e`. I'm not touching other oddities, such as the hard-coded placeholder text in `s` or adding the control to two collections, because that would change behaviour. A test only needs to confirm that the note's size, font, zoom and tag match before and after the rename.